When a device model releases its monitoring server, the master shared through the main port is disposed with it. Any read another device model has under way then breaks. Releasing any server wrapper, for communication or for monitoring, should leave the shared master working for the others.

The main port hands out wrappers over a single master. The wrapper's Dispose(bool) currently disposes the original client and also `_master` whenever it is IDisposable, and its doc comment claims ownership of the master. That ownership is wrong. The master is shared with every other wrapper, so one device model letting go tears the master down under everyone else. This is probably the parameter-monitoring wrapper. The existing test only exercises `DeviceModelCommunicationMultiClientServerWrapper`, so it would not have caught this. The fix is to stop disposing `_master` in that wrapper and leave it to its owner. The wrapper still disposes its original client and still clears its fields, so a later request on it fails the master assertion rather than calling into a disposed object. I also need to correct the doc comment.

For the test, I'll extend the shared-master test so that it also creates and disposes a `DeviceParameterMonitoringMultiClientServerWrapper` over `_master` while a read is pending. Then I answer the outstanding `ObtanorReadRequest` and expect the read to complete normally. I'll rename the test to cover both kinds of server. This pins down that neither the communication wrapper nor the monitoring wrapper disposes the shared master when it is released.